The rule-engine tests need to set up their own rows (promotion rules, included products, gifts, garment codes) in the per-run test database. Today the Database fixture keeps that database's connection string private to its constructor, so tests cannot reach it to seed or clear data.

The fixture builds a throwaway database named "sp_test_" plus a GUID from the admin connection string, and derives a local `pg` connection string pointing at it. It uses that string during setup, but `pg` is only a local, so nothing outside the constructor can use it. The new rule-engine tests need to clear SP_Rules, the include/exclude and largess tables, and Clothes through `Database.Run(db.Pg, ...)`, and they also insert Clothes rows directly.

I expose the connection string as a public readonly `Pg` field, assigned where `pg` is built, and keep the local so the rest of the constructor stays unchanged. A field is enough because the value is fixed for the fixture's lifetime. Tests that write rows must reset the tables first, because the "Database" collection shares one database across tests. The new test checks that getRulesList gives only rule 801 for a garment code mapped through Clothes, and gives null outside the rule's dates.